Two places in the fixed-accounts form are confusing to read. A method that always returns false routes the result through a throwaway local. The Shown handler checks neuF_konten with a comparison that hides an assignment. Make both say plainly what they do, with no change in behaviour.

The method that creates the fixed accounts declares a bool named valide, never changes it, and returns it. The comment already says it always returns false, so returning the literal false directly states that and drops the dead variable. In Feste_Konten_2_Shown, the condition compares neuF_konten with (z = true). The assignment makes the right-hand side true every time, so the test only checks whether the flag is true. Nothing else reads z. The explanatory comment exists only because of that trick. Writing the comparison as neuF_konten == true keeps the same meaning, removes z, and makes the comment unnecessary.

This is a readability cleanup of the same kind as the renames in the import form, where unclear names become pfad and art. Behaviour must stay identical. The dialog prompt should still appear exactly when neuF_konten is true, and callers of the account-creation method should still receive false. A test, if any, should pin down that the prompt shows only when the flag is set. Reducing the condition to a bare if (neuF_konten) is an option, but keeping the explicit comparison stays closest to the existing style.